There is no test showing that an effect emitter actually places the objects it spawns at the vertices of its emitter-vertex table. With a one-vertex table in sequential emit mode, one step should leave the spawned object at that vertex. This needs a regression test so that changes to emission or placement cannot quietly break object positioning.

The tests around this spot cover things like copy semantics of tex_rect, but nothing covers the emitter's placement path. I want a minimal, fully deterministic setup. A single vertex at (1,2,3) with emit type "seq" removes any randomness in which vertex gets picked. An emit parameter of 1 per 1 time unit, a lifetime of 10 on both the emitter and the object, and one Step of 1 should produce exactly one object instance in m_pObjInstTbl[0]. The emitter needs a stack with heap memory and a buffer, since CreateInstanceTable and Step take an mgCStack. An identity CEffPoseInfo keeps the pose from transforming the result.

I build the vertex as a Vector4 with w = 0 and expect GetPos to return w = 1. That is probably because the position is treated as a point after placement, so asserting the full Vector4 pins that convention too. Whether exactly one object is spawned on the first step depends on how the emit timing works, which I still need to check against the Step code. This is a test-only change, and no production code changes with it.